When the app finds a source while the microphone is muted, it unmutes the mic, but the home screen freezes while this happens and stops responding to the user. The unmute should still happen, with both hearing instruments unmuted and the mic mute switch showing unchecked. The screen must stay responsive throughout, because a frozen UI during normal source detection looks like a hang.

SetMicMuteToDefault is an async void method. In audio mode it enqueues an unmute and then a RequestMicMuteCommand on a task, and calls task.Wait() on that task. Its own comment says this blocks the calling thread until both commands are queued. It probably runs on the UI thread when a source change comes in, so the home screen stalls for the whole time the task is pending. Making it async while still calling Wait is the mistake. The fix is to replace Wait with await task. The method stays async void and the later code still runs after the task completes, so the rule that the switch is reset only when the task finished without fault or cancellation stays as it is. The doc comment needs rewording so it no longer promises blocking.

For the test I set up a mic-muted state at the streamer in one session. In a second, bonded session, I set Source to "LINE" and mark both sides as MicMuted, then wait for HomeScreenActivity. For 8 seconds I time how long an empty Phone.Run takes and assert that the slowest run stays under one second. After that I check that both sides are unmuted and the toggleMicMute switch is unchecked.